In VideoTestPatternGenerator, the per-frame solid-color fill stores its blue, green and red bytes in locals called v, u and w. Those names hide which channel each byte feeds, so the code is harder to read and check against its comment. Names that match the BGRA channels are wanted, with the output unchanged.

The fill takes the low 24 bits of the frame counter. It puts frame & 0xFF at offset 0, the next byte at offset 1 and the third byte at offset 2 of each four-byte BGRA pixel, then sets alpha to 255. The comment already says the bytes go to B, G and R, and gives frame 258 as B=2, G=1, R=0. The locals v, u and w don't say this, so a reader has to work out the mapping from the stores. I will rename them b, g and r, so each store reads the same as the comment. Renaming the locals is the whole job. The shifts, masks, loop stride and alpha stay exactly as they are.

Since the behavior should not change, a test only needs to confirm what already holds. Frame 258 should fill every pixel with bytes 2, 1, 0, 255. The colors should wrap after 16777216 frames.